The remoting tests still exercise two operations we are retiring: the direct remoting save that treats every row as the whole truth and inserts or updates by key, and handing the last sheet number back. Once they go, these tests will no longer build or run. The suite should keep checking what stays, mainly that sheet numbers are counted per sheet and date and never repeat, without relying on the retired calls.

The remoting test class has one test that inserts a Goods row, loads it with DataSetDirectLoad, changes the name, adds a second row and calls AcceptChanges. It then calls DataSetRemotingDirectSave and expects one row updated and one inserted. A second test, SheetNumbersDifferAndTheLastCanBeGivenBack, takes two numbers from GetDBSheetID for "Sale" on 2025-03-01. It checks that they differ and that the second starts with "20250301". Then it calls UndoDBSheetID on both and expects the next number to equal the second one again.

Because DataSetRemotingDirectSave and UndoDBSheetID are being retired, I drop the whole save test. I don't rewrite it against another save path, because the insert-or-update-every-row behaviour is exactly what is going away. The sheet-number test is different. Its first half still checks something we keep, so I trim it rather than delete it. It keeps both GetDBSheetID calls, the NotEqual check and the StartsWith prefix check. I rename it SheetNumbersDiffer and shorten the comment so it no longer promises that numbers can be given back.

The trimmed test now leaves the counter advanced, with no undo to rewind it. That is fine, because it only compares two fresh numbers with each other and with the date prefix, not with a fixed value. Other tests in the class that reach the same counter or table should probably be checked for any quiet dependence on the removed calls. Anything else in the project that still calls them needs a look too.